Replacing or removing the payment of a charge that already has a receivable recorded does not work cleanly: the old bank slip, its Itaú remittance details, the receivable and the payment should all be removed together without errors or orphaned rows. This keeps charge records consistent.

When a cobranca already has a Pagamento, the code looks up the old boleto with repBoleto.GetBoletoByCobrancaId. It deletes that boleto's DetalheRemessaItau entries and then the boleto itself. Only after that does it read cobranca.Pagamento.Recebivel and delete it, and then it deletes the Pagamento. A Boleto is a kind of Pagamento, so the boleto found for the cobranca is probably the same row as cobranca.Pagamento. Once it is deleted, the Recebivel that still points at it is probably either blocked by a foreign key or no longer reachable through a navigation property on a deleted entity.

The simplest fix is to delete the Recebivel first, while the Pagamento is still intact, and leave everything else in place. Cascade rules on the mapping would be an alternative, but they would change behaviour everywhere. I need to check that the later repPagamento.Delete on an entity already removed as the boleto is still harmless. A test should cover a paid charge whose Boleto carries a Recebivel, the case the report fixtures build. It should confirm that this path completes and leaves no Recebivel, Boleto or remittance-detail rows behind.